The surprise box never has anything to hand out. Its list of items to unlock always starts empty, so its count is zero and no reward can ever be picked. It should draw from every bow, food, soap, tree and colour item the game knows about.

Right now `Start` creates `itemsToUnlock` as a fresh empty list and immediately records `itemsToUnlockCount` from it, so the count is always 0 and `index` stays at 0. The old comment even says so. Whatever follows that depends on the list has nothing to work with. The items already live in the game manager singleton's five dictionaries: `bowsDictionary`, `foodDictionary`, `soapDictionary`, `treesDictionary` and `colorsDictionary`. The simplest fix is to append each dictionary's `Values` to the list before the count is taken.

I keep the same catalogue order that `LockGridItems` uses when it clears them, so any index-based logic lines up with it. That is worth confirming. The box reads the singleton in `Start`, so the dictionaries probably need to be filled by then, and that ordering still needs a check. A test should assert that the count equals the sum of the five dictionaries' sizes and is no longer zero.